Some workbench upgrades still ask for springs or circuit boards. The mission debrief recycles those minor parts into materials rather than keeping them, so a player who loots them can never spend them directly on the shotgun, the pistol ammo, the first health and resurrect levels, or the mine-thrower and rad-dart-gun ammo. Those recipes contradict how the debrief treats loot. Every upgrade that needs parts should be built from major parts only. A looted minor part should still count, by way of the materials the parts locker then turns into the major part the upgrade needs.

In MakeUpgrades, the later part of the list is already built from major parts only, and a comment says so because the debrief recycles minor ones. The earlier entries still name Spring or CircuitBoard. Shotgun_L1 takes Spring and Lens. PistolAmmo_L1 and MineThrowerAmmo_L1 take a Spring. Health_L1 takes Battery and CircuitBoard. Resurrect_L1 and RadDartGunAmmo_L1 take a CircuitBoard. A player who loots a spring sees it recycled at the debrief, so these upgrades can only be finished with parts that reach the inventory some other way. That is inconsistent, and in practice it means the first upgrades a player meets ask for parts the normal loop never gives them.

My fix is to swap each minor part for a major one and leave the rest of each recipe alone. Every Spring becomes a Gearbox and every CircuitBoard becomes a DroneController. Both are major parts the list already uses, Gearbox widely and DroneController for MonsterScan_L1. I could instead make the debrief keep springs and circuit boards. But the recycling rule is deliberate, and the later recipes are built around it, so the recipes are what is out of line. Choosing one fixed substitute per minor part keeps the part counts unchanged, so no upgrade gets cheaper or dearer in number of parts. The "from here on" comment no longer marks a boundary. Its reason moves into the doc comment on MakeUpgrades, so the whole list carries the rule.

A few edge cases need a look. Health_L1 ends up as Battery plus DroneController, and Resurrect_L1 as a single DroneController. The starting Pistol_L1 and DartGun_L1 still take no parts. The Spring and CircuitBoard definitions themselves stay, because the debrief still has to recognise and recycle them as loot. I should check that nothing else in the content still pairs an upgrade with a minor part.

Tests that seeded springs to build the shotgun or to survive a save have to seed a gearbox instead. That covers the workbench loadout test, the campaign save test and the legacy debrief test, whose "Spring Kept" line becomes "Gearbox Kept". The legacy parts-locker test recycled a gearbox into duranium to show recycling. Since it now gives a gearbox for the shotgun, it should probably recycle a battery instead and expect energy cells. I still need to confirm what the battery yields in the content.

The new behaviour deserves its own test, walking the path a player now takes. Loot a battery, a spring and a circuit board, then go through the debrief to the workbench. Health 1 should refuse to build, because the drone controller is missing. Then open the parts locker and build a drone controller from the recycled materials, assuming that is what the recycling leaves. Return and build Health 1. This pins down that minor loot still reaches an upgrade, by way of materials. One small thing: after cancelling a confirm, the progress test should wait for the animation to settle rather than read the state straight away.